The result-collection class builds its dictionary of per-type result lists with a loop capped at a hard-coded 34, so any new data type added to the enum is silently left out. The bound should follow the enum itself, and the surrounding code should read more plainly, matching the cleanup going on across the result-handling code.

Right now the constructor loops from 1 while i < 34, keeps the values that Enum.IsDefined accepts for IResultInterface.DataType, and adds an empty List<ResultClass> under each name. Nothing ties the 34 to the enum, so a type added past that point never gets a list. Lookups through Result[type.ToString()] would then fail. I want the loop bounded by (int)IResultInterface.DataType.Max. Before relying on it, I need to check that Max sits after every real member. Because the comparison is strict, Max gets no entry of its own, and value 0 is still skipped because the loop starts at 1. I keep the IsDefined check so gaps in the numbering stay harmless. Casting i straight to the enum gives the same name as Enum.ToObject, so the keys do not change.

The rest is tidying that does not change behaviour. typeof(ResultClass) equals temp.GetType(), since temp is always a freshly built ResultClass. The padding loop can add new ResultClass() inline. A test should check that the dictionary has exactly one key for each defined DataType from 1 up to Max, and that adding a value still lands it in the property with the matching name.